When I add a comment to a project element that had none, for example a data map, it shows in the tree but is not saved to the project file and the project is not marked modified. Comments given to uncommented elements should be kept like any other edit.

The Tooltip setter treats a value as initialisation whenever the current _tooltip is null or empty, stores it and returns without going through the project manager. That works while loading, but an element loaded with an empty comment keeps an empty _tooltip. So the user's first real comment on it takes the same early-return path, and nothing is written or marked modified. The setter's own comment says Name uses the same pattern, so Name probably needs a look too.

I want initialisation to mean "the first assignment", whatever its value, so I track it with a separate _tooltipSet flag instead of inspecting the stored text. After the first set, every value is stored, written through, and marks the project modified, including clearing a comment back to empty. This depends on every construction path assigning Tooltip once; a path that skips it would swallow the first edit, which needs checking. The project test should give a comment to the uncommented Tank data map and assert it reloads from the saved file.